The method that turns a 12-character communication setting into a dotted IP address has its four octet variables misspelled as "segement" throughout. The typo makes the code harder to read and harder to search, since anyone looking for "segment" misses these names. I want the local names spelled correctly and used the same way everywhere in the method. The conversion must behave exactly as it does now: same leading-zero handling, same empty result when an octet is over 255, and the same final address string.

Today the method converts the setting string to a character array and only does any work when it is exactly 12 characters long. It reads it as four three-character octets. For each octet it skips the first character if that character is '0', appends the other two, and runs int.TryParse on the result. If the parse succeeds, it replaces the text with the parsed value's ToString, so "007" becomes "7" and no leading zero reaches IPAddress.TryParse. If an octet's value is over 255, the method returns string.Empty. After that it appends a dot to the first three octets, joins all four, and parses the result into ipAddress. It returns string.Empty when ipAddress is null, and otherwise the address's string form.

The problem is only spelling. The four locals firstIPsegement, secondIPsegement, thirdIPsegement and fourthIPsegement all carry the same typo. The typo doesn't change behaviour, but it reads badly, and anyone grepping for "segment" won't find these names. The integer locals, firstsegmentIntVal and the others, are already spelled correctly. Their lowercase "segment" doesn't match the camel-cased string names, but renaming them isn't needed, so I leave them alone to keep the change small.

The four blocks are nearly identical, and that invites a bigger cleanup, such as one helper that takes an offset and returns a cleaned octet, or a loop over the array. I'm not doing that here. A pure rename is something a reviewer can confirm at a glance, and it carries no risk to the leading-zero rule or the over-255 rule. Folding the blocks together would change control flow and the order of the early returns, and that deserves its own change with its own tests. So every use keeps its exact position and role: the declaration, the conditional append of the first character, the two unconditional appends, the TryParse argument, the rewrite from the parsed value, the trailing dot, and the final concatenation passed to IPAddress.TryParse.

The main risk is an inconsistent rename. These are locals, so a missed occurrence would either fail to compile as an unknown name or, worse, silently keep a stale name if a similar one existed. I'll rename each variable completely and build the project. The first octet's range check falls between the parts I'm editing. It probably tests firstsegmentIntVal, which keeps its name, so it needs no edit. I'll still read it to confirm it doesn't use the string name. The comments about dropping a leading zero and rejecting values over 255 don't contain the misspelled names, so they stay as they are.

Nothing outside the method should need to change, because these names are local. I'll still search the wider project for "segement" to check whether the same typo shows up in other methods or comments. If it does, that is probably worth a separate look rather than widening this change.

Since behaviour must not move, tests should pin down the current results. A plain input such as "192168001010" should give "192.168.1.10". A zero-padded octet like "007" should become "7". An input with any octet over 255 should return an empty string. A string that isn't 12 characters should return whatever the method gives when no parsing happens, probably empty, depending on how ipAddress starts out. An input with non-digit characters should also be covered: the segment text isn't rewritten in that case, so the final IPAddress.TryParse decides the outcome. Running these before and after the rename shows the rename changed nothing.